When one client creates a configuration setting and another client edits it before the creator's next sync, the creator never receives that edit. Its copy stays stale until someone changes the row again. The incremental updates for ApplicationConfigurationSettings should include such rows for the creating client, so every client ends up with the current value. Other clients should still get a row created and edited in the same window only once, as an insert. No client should receive its own changes back.

The updates query in SelectIncrementalUpdatesCommand returns rows whose ModifiedOn falls in the window from @sync_last_received_anchor up to and including @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor and that ModifiedByClientId differs from @sync_client_id or is NULL. The CreatedOn condition exists so that a row created and edited within one window arrives once, through the inserts query. According to the comment I'm adding, though, the client that created a row gets no insert for it. The inserts query probably filters on CreatedByClientId, and I'll confirm that in its text. So if client A creates a row and client B edits it before A syncs again, neither query returns the row to A.

I'll widen only the CreatedOn condition. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That hits the one case the inserts query skips, and other clients still get such rows once, as inserts. Dropping the CreatedOn filter entirely would be simpler, but it would send duplicates to every other client. The outer ModifiedByClientId filter is unchanged, so A's own edits still don't come back to it.

Edge cases need care. A NULL CreatedByClientId never matches the new branch, which is the old behaviour. A row A created whose ModifiedByClientId is NULL also fails the inequality and stays excluded, so I should check whether NULL modifiers can occur there. Tests should cover three cases. A creates, B edits, A syncs and receives the update. B's next sync does not return B's own edit. A third client C receives the row once, as an insert only.